Two login problems need fixing. A user whose password contains an apostrophe can change to it but then cannot log in. A malformed "UserLogin" cookie with a non-numeric UserID makes the login check throw instead of reporting "not logged in." Both should behave normally and be covered by tests.

Right now `UserLoginMethod` and `GetUserId` pass the password through `StringOper.SqlSafeString` before `MD5StringEncrypt`. That probably rewrites quotes, so the hash they compare differs from the one `Changes_UserPWD` stored. The cleaner fix is to hash the raw password. The hash only contains digest characters, so escaping it before it goes into the where-clause does nothing useful. Cookie reading uses `int.Parse` on `UserID`, `IsOld`, `LevelID` and `UserType`, so any non-numeric value throws. I'll switch those to `int.TryParse` with 0 as the fallback.

In the tests, I'll extend the password case. It changes the password to "it's", logs in with it, and checks that `GetUserId` returns the same id. In the logged-out case, I'll add a "UserLogin" cookie whose UserID is not encrypted or numeric and assert `isLogin()` is still false. I still need to check that `DecryptCookies` doesn't throw on such input before `TryParse` ever runs.